The notices page (the information event view) misbehaves in two ways. It always requests its content from a fixed production address instead of the server the app is configured for, so it cannot run against a test or staging server. Also, when the page asks to change state (open a quest, or hand a serial code to the garden), the action does not reliably take effect. Tapping a quest link on the notices should open the quest window over them. A serial code action should close the notices and leave the garden to handle it, with no error raised.

LwfCommonAnnounce builds the notices URL by prefixing open_url with a hard-coded production host, both for SendWebContentsRequest and for PushUrlHistory. Any environment other than production still talks to production, and our test server never sees an "announce" request. The app already carries the configured base in AnimalMain.Instance.ServerURL, so both places should use that. Keeping them identical matters because the history entry is what the web view navigates back to.

The system.ChangeState handler in the Eden service sets the action type from "type" and then does `(int)h["id"]`. The JSON parser probably boxes integers as a long. Unboxing a boxed long straight to int throws, so the callback dies after choosing the action type but before the selected id is stored, and the action never completes properly. Switching to System.Convert.ToInt64 accepts whatever numeric box the parser produces. That is sturdier than guessing the exact boxed type and casting to it. Assigning a long means mSelectedId has to be declared as long, so I need to check the field and every reader of it for narrowing.

For the test I install the CommonAnnounce archive beside the others, open an EventView of type Information, and wait until the server has recorded one announce request and "Common.Announce" is prepared. That request only reaches mServer once the URL uses ServerURL. A quest ChangeState with id 1 must prepare "Window.Menu.Quest" and leave WebViewActionType at Quest. A second view must issue a second announce request. A serialcode ChangeState with id 0 must let the job finish, report Serialcode, and leave ErrorEngine not busy, so the fix is judged by outcomes and not by the absence of an exception.